The camera wrapper class is cluttered with noise that hides what it actually does. Handles, ANSI string wrappers and hazard codes are all passed through explicit casts that add nothing. Several methods store a value in a throwaway local, or two, just to return it. One doc comment claims the hazard value is "cast" when nothing is converted. Readers cannot tell where a real conversion happens. The wrapper should read plainly, with exactly the same behaviour: the same native calls, the same failure checks and exceptions, and the same returned values and bitmaps.

Right now the wrapper spells out every conversion by hand. The handle-taking constructor assigns `(IntPtr)handle` to `Handle`. Every native call that takes a path or date string passes `(sbyte*)name`, `(sbyte*)path` or `(sbyte*)date` from an `AnsiString` that lives in a using block. `ThermalHazardText` copies the native text out with `(string)text`. `ThermalHazardCode` casts the result of `Module1.Camera_LastFrameThermalHazard` to `HazardCodes`, puts it in `codes`, copies that to `codes2` and returns `codes2`. The two bitmap-producing methods declare a `Bitmap result` up front only to assign `bitmap` to it at the end, and another method builds `bool flag = true` just to return it.

None of these steps changes a value. The same hazard call is already passed straight into `Module1.MTHazardCodeString` without a cast, which suggests it already returns the type that function wants. So the cast in `ThermalHazardCode` is redundant, and its doc comment's "cast directly from the native value" is misleading. The `AnsiString` casts are presumably served by user-defined conversion operators on `AnsiString`, so they can be implicit at the call site. I still need to check that those operators are declared implicit and not explicit. If they are explicit, dropping the cast will not compile, and I would rather learn that from the compiler than paper over it.

I am choosing to lean on implicit conversions and not to add named accessors, such as a pointer property on `AnsiString`. That keeps the change local to this file and keeps every call site the same shape. It also leaves ownership where it already is: each `AnsiString` is still disposed when its using block ends, after the native call has consumed the buffer. The comments about freeing the ANSI buffer before throwing stay true. The `failed` and `code` flags are still computed inside the using block and checked after it.

The one spot that needs care is the failure check in the named constructor. It compares `Handle` against `IntPtr.Zero` today, and I want to write it as `Handle == 0`. That only works if `Handle`'s type can be compared with an integer literal, for example as a native-sized integer. I need to confirm how `Handle` is declared and what `Module1.Camera_New` returns before relying on it. The meaning must stay exactly the same: a zero handle is the native failure signal, and it must still lead to `MTException.CreateException()` being thrown. Likewise, the bare `Handle = handle` assignment assumes the parameter type already matches `Handle`, and the build should confirm that.

In the bitmap methods, removing `result` does not touch the lock, copy, unlock and error path. `CorrectBitmap` still runs on the 8-bit path before the bitmap is returned, and the 24-bit path still returns the bitmap directly after its error check. The method that returned `flag` still throws on failure and returns true otherwise. No signatures change, so callers in other files should be unaffected.

Tests should pin behaviour, not form. Constructing from a driver name that the native side rejects must still throw, and a valid one must yield a non-zero handle. Loading a calibration directory or file with a bad path must still throw after the string is released. The calibration update calls must report true only on an OK code. `ThermalHazardCode` and `ThermalHazardText` must return the same values as before for a grabbed frame. Both bitmap grabs must return a bitmap of the requested width, height and pixel format. The 8-bit one must also still have its palette corrected.